OnApplicationQuit is delivered by the host's own exit routine instead of by Application.Quit, which is how Unity does it. Quitting should send OnApplicationQuit to every live behaviour exactly once, however the quit starts, and PlayerPrefs should still be written on exit.

Today Quit does two things. It walks every MonoBehaviour from FindObjectsOfType and uses reflection to find a parameterless OnApplicationQuit, public or non-public. It calls that through Invoke, then runs PlayerPrefs.Save. So the quit callbacks belong to this exit path and not to Application.Quit. If Application.Quit is now the place that dispatches OnApplicationQuit, and I still need to check that it does so with the same lookup rules, keeping this loop would call every handler twice. A quit the game starts itself would also not match a host-driven exit.

I will keep Quit only for the host's own job, saving PlayerPrefs, and update its summary to say that Application.Quit has already notified the behaviours. The exit path probably has to call Application.Quit before Quit. I need to confirm that ordering, and check whether the Reflection or System usings are still needed elsewhere in the file. A test should check that a behaviour's OnApplicationQuit runs exactly once per quit and that PlayerPrefs are saved.